The connectivity and prerequisite checks in this configuration form no longer line up with the migration library and the shared settings object, which now use different member names for the source and target Exchange servers, admin accounts, passwords, target server type and logging options. The form has to build and run against them again. Source and target admin tests, Office 365 and Exchange connectivity checks, the MRS proxy and replication prerequisite checks, EWS discovery and error tooltips should behave as before. A failed EWS web request should still be recorded, now through the application's standard tracing.

Right now the form builds an MbxMigOperations from the settings object using sourceAdminEmail, sourceAdminPass, sourceImpersonationAccount, externalAccessDomain and mrsProxySourceOrganization, or the target equivalents. It then calls TestSourceConnection, TryConnectOutlookWebSession, TryConnectOffice365Session, CheckExchangePreReqConn, CheckExchangePreReqPermissions and GetAutodiscoverUrl, and reads LastError. The settings and library have been renamed around it. Elsewhere the target settings are now written as TargetExchange, TargetExchangeAdmin, TargetExchangeAdminPwd, TargetServerType and similar, and other forms build MbxMigOperations from a server, admin, password, LogType and LogPath. This form is simply out of step with those names.

The fix is mostly a mapping. Everywhere the form builds the operations object, I pass the Exchange server, the Exchange admin, its password, then LogType and LogPath, taking source values for the source side and target values for the target side. The source test becomes CheckExchangeConnectivity with no argument. The follow-up target test and the non-saved-password path call the same method with false and true, matching the old TryConnectOutlookWebSession flag. The saved-password path calls CheckO365Connectivity. LastError becomes GetError(), and the prerequisite pair becomes CheckSourceExchangePreReqMRSProxy and CheckSourceExchangePreReqRepService. The constructor that takes the whole settings object stays as it is. I could have added adapter members that keep the old names, but the other forms are already moving to the new API, so a compatibility layer would only keep two vocabularies alive.

Some spots do not map cleanly, and I want to flag them rather than guess. In the target branch, sourceAdmin is now taken from SourceExchange. Its prefix is stripped using the StringTable 24402 and 24422 matches and the fixed offsets 8 and 7, and the result goes into the first, server, position of the constructor. That keeps the old shape, but whether a server value needs that prefix handling still needs a look. GetEWS now receives TargetServerType where the old call passed the target mailbox, and the catch fallback builds the EWS URL from StringTable 25116 plus TargetExchange. I also need to confirm whether CheckExchangeConnectivity is an overload or takes a default parameter, so that both the no-argument and bool calls bind.

For the WebException handler, I route the exception through System.Diagnostics.Trace.TraceError, using MbxMigOperations.FormatExceptionDetails to build the text instead of MbxMigLib.Logger.Error. Probably that logger is no longer the preferred path after the logging settings moved onto LogType and LogPath. errorMessage and the response handling after it stay the same.

The cross-thread helper MouseEnterTxt only focuses a TextBox, so I rename it to FocusControl. Because it re-invokes itself through MouseEnterTxtCallback when InvokeRequired, the delegate target must change with it. Any callers elsewhere in the form also need updating, which a build will catch.

A test should check that the source check builds the operations object with source server, admin and password, and that the follow-up target check uses the target trio. It should check that a failed source check with a non-empty GetError shows the 4018 text followed by that error, and falls back to 24150 when the error is empty. It should also check that the savePassword flag picks the Office 365 check over the Exchange check with true. Finally, it should check that the prerequisite checks set the green tick only on success, and that FocusControl works when called from a worker thread.